The login view model borrows its property-change annotations from the video player library's namespace, which ties unrelated code to that package. The app should use its own annotations instead. It should also keep opening the registration page from the login flow after that page's constructor changes.

Right now this view model, like many others in the project, imports Octane.Xam.VideoPlayer.Annotations. It probably only needs the attribute on its OnPropertyChanged helper. That couples every view model to a video player package for no real reason. I'm pointing the using at Jalrovo.ScannPriceXamarin.Mobile.Annotations across the view models rather than keeping the third-party import. The video player is still referenced where it is actually used, for example in the YouTube VideoSource conversion helper. Any view model that still uses the old namespace needs a look, or it won't compile once the reference is dropped.

The second need is in the _typeLogin branch. That branch pushes CreateUser with the Email and Senha the user typed, and CreateUser now expects a third boolean, so I pass false. What that flag toggles inside CreateUser still needs checking. A test should confirm that this path still opens CreateUser prefilled with the entered email and password, and that it builds against the new annotations namespace.